When a frame takes a long time, the laser charge effect can index past the end of the cBLaser colour table and crash. The charge animation should hold at its last colour instead of failing, however large the elapsed frame time is.

Today, while fLaserCTime is below fLaserCTimeLimit, the code adds AldeRen.MovTimeHlp.TElps * 40 to it. It then casts the result to int and uses that to index cBLaser. The existing comment admits the problem. The limit check only bounds the value before the increment, so a single large step can push the index to 256 or higher. With a long frame, such as a stall or a debugger pause, that means an out-of-range access on cBLaser.

I plan to clamp the index with Math.Min at 255 right where it is used. The other option is to cap fLaserCTime itself after the increment. I'm not doing that because it would change the timer state other code may read. Clamping only affects which colour is picked. The cap assumes cBLaser holds at least 256 entries, which I still need to confirm. A test should feed a huge TElps and check that drawBLaser receives cBLaser[255] without throwing.